On the Talvedex shipping wizard, moving focus into a field or button is supposed to show that control's tooltip in the status line at the bottom of the form. The refresh works, but the way it is forced also lets other pending window messages run in the middle of focus handling. That can disturb the click that gave the focus, so a button press can get lost or be handled out of order. The status line should still update at once on focus, with no side effects on the click or keystroke that moved the focus, matching the other shipping wizard screens.

Every GotFocus handler on this form does the same two things. cboModeID, cboUnitsAbbr, flxTemplates, lkpCustomer, txtExplosiveID, txtQty and txtTemplateSearch copy their text from ToolTip1.GetToolTip into lblDetailStatus. cmdBack, cmdCancel and cmdNext clear it to an empty string. Each handler then calls System.Windows.Forms.Application.DoEvents so the label repaints at once instead of waiting for the message loop.

DoEvents does far more than repaint one label. It drains the whole message queue for the thread, and it does so while we are still inside a focus notification. When the user clicks a control that does not yet have focus, focus arrives first, and the mouse messages that make up the click are probably still queued or partly handled. Pumping them from inside GotFocus lets input run re-entrantly. The button's click can then be swallowed, arrive out of order, or trigger handlers while focus handling is incomplete. One likely symptom is that clicking Next, Back or Cancel sometimes seems to need a second press. Worse, it could launch work such as the Cancel confirmation MsgBox from inside another event.

What I actually need is a synchronous paint of the one label and nothing else, so I'll call lblDetailStatus.Update. Setting Text already invalidates the label, and Update forces any pending invalid region to paint straight away without dispatching other messages. I considered Refresh, but it only adds a second Invalidate on top of what the Text setter does before calling Update. I also considered dropping the repaint call altogether. The label would then catch up once the queue drains, and that is probably fine in practice. But the handlers clearly mean to show the text immediately, and Update keeps that behavior at no cost. Posting the update with BeginInvoke would only delay it, which is the opposite of the intent.

For edge cases, the three buttons set an empty string, and Update repaints the cleared label the same way. If the label's handle is not created yet, for example during form setup, Update does nothing harmful and the label paints normally later. Update paints only lblDetailStatus. Any other invalid regions on the form keep waiting for the normal loop, and that is acceptable here. The handler signatures stay as they are, including the odd single-parameter GotFocus handlers on the lookup and text controls. Those signatures are unclear, but they are outside this fix.

The same pattern is in the sibling wizard forms and the shipment control, so I'm making the identical swap there, frmShipWizChemical, frmShipWizChemical2 and ctlHaz_Shipment among them. That keeps the behavior consistent across the wizard. The summary comment above the handlers currently credits DoEvents with the repaint. I'll rewrite it to say that Update repaints the label without handling other messages. Other DoEvents calls in the project are not focus handlers, and they still need a separate look rather than a blanket change.

A test should pin down two things. First, clicking an unfocused button such as cmdNext, cmdBack or cmdCancel raises its Click exactly once, with nothing else running in between. Second, tabbing or clicking into each field leaves lblDetailStatus showing that control's tooltip text, or blank for the three buttons, as soon as the focus handler returns. A check that no other queued event fires during GotFocus would also guard against re-entrancy coming back.